The social test suite covers party invites sent and cancelled programmatically. It has no coverage of the real UI flow, where the party owner taps the lobby's invite slot, the friend chooser opens, and they pick an online friend by name. That path could break without any test failing. I want a test that drives the chooser the way a player does and checks two things: the friend ends up among the room's expected players, and the friend's chat client receives an invite message naming the sender.

The existing tests in this class set up an owner and an online friend through `PartyOwnerWithFriendOnline`. While building that fixture, the friend account is logged in via `TestWorld.Menu`, and its id is taken from `PlayFabCtrl.PlayFabId`. The friend never gets a display name, so the friend chooser has nothing recognisable to show. To find the right button by its label, I set the title display name to "Friend" while that account is still active. I then pump `FrameLoop.Run(3)` so the callback lands before `TestWorld.NewGuest` switches accounts. Because the fixture is shared, every test using it gains this name, which I expect to be harmless.

The new test makes the friendship with `PlayFabStandIn.AddFriend(me, friendId)` and refreshes the list through `PlayFabFriendsCtrl.UpdateFriendList(false)`. It then goes through the UI rather than calling the invite API directly. It calls `OnInviteFriend` on the `MatchSlotsHolder` of the `MatchGamePanel`, takes the `ChooseFriendPanel` from the `WindowManager`, and invokes the single `Button` whose child `Text` reads "Friend". The `Single` call also pins down that exactly one entry shows that name; a duplicate or a missing one fails loudly. Going through the panels is the point: a direct call would pass even if the chooser were wired wrong.

The assertions check that `MatchRoomController.Room.ExpectedPlayers` holds the friend's PlayFabId. They also check that, after `friend.Client.Service()` flushes the chat, the friend received a message containing `"code":"I"` and the owner's id. The test needs `PlayFab`, `PlayFab.ClientModels`, `PlayFab.Internal` and `UnityEngine.UI` imports. The `Game.Tests.Economy` using probably becomes unneeded here, and the sibling friends test file drops it as well.